The MyIF helpers are named `va` and `vb`. Nothing in those names tells a reader that one builds the 620-byte interface object and the other tears it down. The context construct and destruct code calls them, and its comments about allocation size, null handling and teardown order lean on these opaque names. Rename the pair so that call sites and comments say what happens, with no change in behaviour.

Right now the context setup allocates 620 bytes with `new`. If the block is non-null it passes it to `va`, and it frees the block in a `finally` if `constructed` was never set. `DLLContext_Destruct` reads the interface pointer at offset 16. When that pointer is non-null it calls `vb` and then `delete`. The logic is sound, but the comments that explain it say "va" and "vb", so a reader has to go and look up what those do. They construct and destruct the MyIF, so `MyIF_Construct` and `MyIF_Destruct` fit. That form also matches `CString_Destruct` and `DLLContext_Destruct`, which are used nearby. I'll rename the definitions and their doc summaries in the other file. Inside `MyIF_Destruct`, the call to `CString_Destruct` and the `delete` of the link stay as they are.

Here I only swap the identifiers at the two call sites and in the comments. The null check, the `constructed` flag, the free-on-throw path and the destruct-before-delete order all stay untouched. The comment's warning that reversing the two calls would run teardown on freed memory still holds, just under the new name. I should search the project for any other callers of `va` or `vb` so that the build doesn't break. Short names like these could clash with unrelated symbols, so I'll check each hit rather than replace blindly. Since nothing functional changes, the existing tests only need to compile and pass.